The face classes store their references to other model objects in fields whose names say nothing. IfcFace keeps its bound line numbers in `mIls_A`, and IfcFaceSurface keeps its surface line number in `mnSTPLineNumber_B`. Anyone reading the parsing, serialization, comparison or meshing code has to work out what these hold. I want these fields to have names that say what they reference, and the STEP-writing code should read just as plainly. The file format, the constructors and all behaviour must stay exactly the same. This is a readability cleanup only.

IfcFace holds a list of ints that are STEP line numbers of its IfcFaceBound entries. The `Bounds` property resolves them through `ModelContext.mSTPObjects`. The list is filled by the constructors, by the two parse paths (`matchTwoLevelLineNums` and `matchTwoLevelLineNum`) and by the copy constructor. It is then read by `Destruct`, `STPData`, the equality check, `getSortedBounds`, `Optimize`, the curve and brep builders, `calcMesh`, `getLoops` and the tree-node requests. None of those users would guess its meaning from `mIls_A`. IfcFaceSurface has the same problem with `mnSTPLineNumber_B`, which is really the id of the underlying IfcSurface behind `u_surface`.

The fix is a rename: `mIls_A` becomes `mBoundIds` and `mnSTPLineNumber_B` becomes `mSurfaceId`. Both fields are `internal`, so other classes in the assembly may touch them. Before renaming I need to search the project for every reference, including any subclass of IfcFace or IfcFaceSurface and any serializer or optimizer that reaches into them directly. A plain field rename lets the compiler catch anything I miss, so I prefer it to adding a well-named property over the old field. That alternative would keep both names alive and leave the confusing one in place.

In `STPData` for both classes, each reference is written through `UtilityIFC.Options.iLinenum`. That name is as opaque as the fields, so I'm switching these calls to `FormatRefValue`, which says it formats a reference value. The output must stay byte-for-byte the same, so I'll confirm that `FormatRefValue` produces exactly what `iLinenum` did, "#n" or whatever the existing convention is. The other callers of `iLinenum` across the project still need a look so the two aren't left inconsistent. The nearby profile code also has several aliases for `FromCurve`, and `init` is the least descriptive of them. I'll drop it after making sure nothing calls it, while the other aliases stay.

Edge cases are mostly about not changing behaviour. `STPData` still returns an empty string when `mSuppressFaces` is set, and with zero bounds it still writes "()". The loop in `setBrepFace` that advances `i` up to the bound count has to keep the same bound, so I must not swap in a different collection such as `usedBounds.Count` by accident. The `Count > 1` check in `calcMesh` and the `Count == 0` check in `setBrepFace` keep the same thresholds. In IfcFaceSurface, `parseFields` still reads the surface id before the normal flag, and still does not advance `ipos` past the last field.

Comments and the XML doc on the surface field already describe intent ("must point to an IfcSurface"), so they stay as they are. Only the identifiers change. I'll leave the other single-letter-suffix names elsewhere in the codebase for separate passes, to keep this change reviewable.

For testing, the key property is a round trip. Parse an IFCFACE with one outer bound and one inner bound, and an IFCFACESURFACE with a plane reference and a normal flag, then write them back with `STPData`. The text must match the input exactly, both for the reference formatting and for the order of bounds, surface and flag. A copy made with the copy constructor should compare equal to the original, and `Bounds`, `u_surface` and `getLoops` should resolve to the same objects as before. The whole solution must also compile, which is the real check that no external user of the old names remains.